The reward display can throw a null reference when either of the two reward grids (single or multiple) is absent. It should show whichever grid applies and hide the other, quietly skipping any grid that does not exist, so the reward window no longer breaks.

In the branch that uses the multiple grid, `_m_wRewardGridMultiple.showWnd()` already sits behind a null check. But `_m_wRewardGridSingle.hideWnd()` and `_m_wRewardGridMultiple.SetItemList(...)` run unconditionally, so a missing grid still throws. The else branch is worse. It calls `_m_wRewardGridMultiple.hideWnd()` and `_m_wRewardGridSingle.showWnd()` with no check at all, and only then tests `_m_wRewardGridSingle` for null before `SetItemList`, which comes too late to help. So the existing guards are inconsistent and partly pointless.

I'll wrap every access to each grid in its own null check. Showing and filling a grid go together under one guard, and hiding the other grid goes under a separate guard. That way one missing grid never stops the other from updating. An early return when either grid is null would be simpler, but it would leave a valid grid unshown or stale, so I'm not doing that. A test should cover each branch with the single grid null, with the multiple grid null, and with both null. In every case there should be no exception, and the grid that is present should be shown with `_itemList`, or hidden, as the branch requires.